The gacha viewer opened from the title's debug menu in a development build is only checked for becoming the current state. Nothing checks that it finishes initialising. With no login, no monster master is loaded, and the cards-held list probably fails there. We want the viewer opened from the title to come up fully with no cards held. Its try button should be switched off. Picking a gacha from its list should set the gacha id and show it in the label. This matters because the debug viewers are meant to be usable before any login.

Right now the theory TheTitlesDebugMenuOpensEachViewerInPlaceOfTheTitle covers four handlers, gacha among them. Each case does the same thing. It makes a new device, turns on isDebugBuild, boots to the title, opens the debug menu, presses the button, waits until GameFlow.Frame.state is an instance of the expected state, and checks that the TitleDebugMenu instance is gone. For the gacha viewer that only shows the state was entered. It says nothing about whether the GachaViewer location initialises.

The likely cause of trouble is GachaViewer.havecard. It always returns MonsterManager.JoinOfHaving().ToList(). From the title, with no login, no monster master is loaded, so that join probably fails or gives nothing usable. I'll guard it. When MstMonsterGetter.GetAll() is null, havecard returns an empty list. This is a simpler fix than loading a master just for a debug screen, and it matches "no cards held" before login.

On the test side, I'll move the theory body into a static OpenViewer(server, handler, state) helper. The three remaining cases of the theory call it. Gacha leaves the theory and gets its own fact that goes further. That fact first configures the GachaViewer screen through Screens.Config. The config gives it three items: a GachaID label hooked to APEvent_GachaViewer, a "list" UIPopupList calling Event_Load_GachaID_Input, and a "try" button sending Event_Select_Try. After OpenViewer, the test waits until the GachaViewer instance exists and reports InitFlag. The InitFlag wait is the key check, because the old state check passed without proving initialisation.

The fact also pins down the visible behaviour. The try button must be inactive with no cards. Setting the popup's value to "101 - Pick" must give GachaID 101. The label must read "ガシャID(選択) : 101 Pick", so the selection has to parse the id before " - " and put the name after it. I'm inferring that parsing from the expected values and still need to check it against the viewer's code. The other three viewers keep exactly their former assertions through the helper.